The occurrence field's handler and local variable have misleading names. The EditText bound to Resource.Id.mOccurence is called txtTransferAmount, and its handler is called mTotalValue_OnKeyPress, though it handles text changes to the occurrence count. Rename both so readers aren't misled about what the field holds or when the handler fires.

The setup code looks up the EditText for Resource.Id.mOccurence but stores it in a local named txtTransferAmount. It then subscribes mTotalValue_OnKeyPress to that field's TextChanged event. The handler takes Android.Text.TextChangedEventArgs and reads args.Text. Its doc comment talks about computing an end date from the occurrence value. Nothing in it is about a transfer amount, a total value, or a key press. Both names point a reader at the wrong field and the wrong event. I'll rename the local to occurrenceInput and the method to occurrence_TextChanged, which matches the field and the event it actually handles.

The handler body, the subscription and tvAvailableBalance stay as they are, so behaviour doesn't change. The handler is private, so the rename should only touch this class. Still, I need to search the project for other references to mTotalValue_OnKeyPress, such as another subscription or an unsubscribe, and update them. A test could confirm that typing into the occurrence field still triggers the end-date calculation.